When an object has no rn, we fill it in from its dn by taking everything after the last '/'. ACI dns often contain bracketed parts that hold slashes, such as "uni/tn-a/rsdomAtt-[uni/phys-x]". For these the derived rn comes out as just "phys-x]". Both XML output and loading are affected, in every generated class. Derived rns should keep the whole final naming segment, brackets included.

Every class in this family has the same fallback in two places: the XML writer and the attribute loop of the loader's "rn" case. It runs when rn is empty and dn is not. It applies `Regex.Replace(dn, "^.*/", "")`, and that greedy pattern removes everything up to the final slash in the string. ACI relation and target names embed another dn in square brackets, so that last slash is often inside a bracket and the result is a broken fragment. The real rule is the last slash at bracket depth zero. A character class alone cannot express that because brackets can nest. So I'll use a .NET balancing group instead: push on '[', pop on ']', and use a conditional at the end that forces backtracking unless the stack is empty before matching '/'.

Some cases follow from this. A dn with no slash outside brackets gives no match, so rn stays the whole dn. A stray ']' with nothing open makes the pop fail, so the match cannot run past it. The same literal pattern has to replace the old one in every writer and loader across these classes, in both string styles. The nearby comments that say "after the last slash" become imprecise and probably deserve a look. Tests should cover both the writer and the loader with these inputs: a plain dn, which must still give "ap-b"; a bracketed dn with inner slashes; nested brackets; and a slash-free dn.